In the row-processing loop, the local variable `sBillType` actually holds the "BillID" cell, not the bill type. The real type lives in a separate `BillType` variable right beside it. This makes the code misleading, and it is easy to pass the wrong value when setting `frm.billid`. Please give the variable a name that matches its contents, with no change in behaviour.

For each selected row, the loop reads several display-text cells from `winGridView1.gridView1`. The one taken from the "BillID" column goes into a local named `sBillType`. On the very next line, the "BillType" column goes into `BillType`. That leaves two variables whose names suggest the same thing but hold different columns. `sBillType` feeds `frm.billid` on `FrmAddFreightDeleteMemo` in two places: the branch guarded by `fi.ZKStations.IndexOf(...) >= 0`, which sets type "9", and the later branch that sets type "1". The values are correct today; only the name is wrong.

I'll rename the local to `billID` and update both assignments to `frm.billid`. It's a purely local rename. The variable is declared inside the `foreach`, so nothing outside the method can depend on it. I still need to check that no other use of `sBillType` remains in the method, or the build breaks. I'll keep `BillType` and the other locals as they are so the change stays focused. No new test is needed beyond confirming that both memo-form paths still get the row's BillID.